The settings factory gives its station and device factory dependencies the short names `stationFactory` and `deviceFactory`. `SettingsViewModel` already stores the same objects as `stationViewModelFactory` and takes `deviceViewModelFactory` as a constructor parameter. The short names make it unclear whether these are factories for model objects or for view models, and the mismatch makes the wiring between the two classes harder to follow. I want the factory's fields, constructor parameters and forwarded arguments named after the view-model factory types they hold, with no change in behaviour. This is part of a wider naming cleanup across the view models and station code.

`SettingsViewModelFactory` takes a `StationViewModelFactory` and a `DeviceViewModelFactory` in its constructor and stores them in the readonly fields `stationFactory` and `deviceFactory`. `CreateSettingsViewModel` passes them on to the `SettingsViewModel` constructor together with its other dependencies and the per-call themes, print application path and version. On the receiving side, `SettingsViewModel` already names its device parameter `deviceViewModelFactory` and assigns its station parameter to a field called `this.stationViewModelFactory`. Only the station parameter is still called `stationFactory`. So one dependency has two names across two adjacent classes, and "stationFactory" reads like something that builds `Station` models, not view models.

The fix is a pure rename. In the factory, `stationFactory` becomes `stationViewModelFactory` and `deviceFactory` becomes `deviceViewModelFactory`, in the field declarations, the constructor parameters, the `this.x = x` assignments and the argument list of `CreateSettingsViewModel`. In `SettingsViewModel` I rename the `stationFactory` constructor parameter to `stationViewModelFactory` and update its assignment, which now reads `this.stationViewModelFactory = stationViewModelFactory`. Keeping `this.` there matters, because parameter and field share the name and a plain assignment would assign the parameter to itself. I considered going the other way and shortening the `SettingsViewModel` names instead. I rejected that because the type names are `StationViewModelFactory` and `DeviceViewModelFactory`, and the longer names already exist in the consumer.

Renaming constructor parameters can still break callers. Anything that builds `SettingsViewModelFactory` or `SettingsViewModel` with named arguments such as `stationFactory:` would stop compiling. If the DI container resolves by type, as it probably does, the rename is invisible to it. I still need to look for named-argument call sites and for any reflection or configuration that refers to the parameter names. The argument order stays the same, so positional callers are unaffected.

While I am in this area I am doing the same kind of cleanup elsewhere in the same pass. In `RunMeasurementTestViewModel` I am fixing the typo'd handler name `HandleTestAbortedtStatusMessage` to `HandleTestAbortedStatusMessage`. In the same file `messageTestPlanPassed` and `retryFailedResult` become `confirmFullRetryMessage` and `fullRetryResult`, since the dialog asks whether to run the full test again. In the stations manager the loop variable `connectedRLM`, which iterates `IOSX` devices, becomes `connectedOSX`, and the `connectedRLMs` list of `RLMConnectedOSX` becomes `connectedOSXs`. The RD-P rebuild gets clearer names for the previous records versus the newly built RD-Ps. For the handler rename, the method definition must be renamed along with the `Messenger.Register` call, or the build fails.

There is nothing new to test here. The existing suite and a clean build are the check. If there is a test that builds `SettingsViewModel` through the factory, it should still confirm that the station and device view-model factories passed in reach the view model, for example that station view models come from the injected factory. That would catch an argument-order slip in the forwarding call.